Level-completion, restart and in-app-purchase events are not being reported to Playtomic analytics on mobile. We want to know, per level, how many fans players placed and removed, how often a level is finished, restarted or solved with the hint, and how often players click or buy the "levels" product. Desktop/Linux builds must keep sending nothing.

The existing test AnalyticsSilentOnLinux only starts a level and checks that Playtomic.calls stays empty. It never triggers a level end, so it says nothing about whether the new reporting stays silent off mobile. I'll have it call Analytics.LevelFinished as well, so the platform guard gets exercised on the interesting path, not just at startup. On the reporting side, a finished level should log average metrics for fansPlaced (probably from FeedbackBehaviour.placedObjects) and fansRemoved, followed by a "finish" counter. A restart logs a "restart" counter. Using the hint logs "solution_used" once the level is finished. Product clicks and purchases go out as custom metrics in an "IAP" group, named "clicked-" or "bought-" plus the product id.

A new test sets Application.platform to Android, starts level 2 and clears the startup calls. It sets placedObjects to 3, finishes, clicks HintButton and finishes again. Then it restarts and fires both product events. It asserts the exact ordered call list. That list shows solution_used is recorded after the second finish, so the hint is tracked as part of the level result rather than at click time. It also shows the fan counts repeat on that second finish.